The verb-test method on verb tokens is named A, which says nothing about what it checks. The ParseStage members and several symbol-table and source accessors are also being renamed across the parser. This file still uses the old names, so it will not build alongside the rest. Bring its call sites in line with the new names, keeping parsing behaviour exactly as it is today.

In this file, the type-condition parser checks for a double-quoted type name with IsSymbolRefKind(ParseStage.DoubleQuote). The element parser checks for a variable declaration with ParseStage.ClosingBracket. Two places decide whether a procedure call is an object creation by calling PVerb.A(ReservedVerbs.作る) or verb.A(ReservedVerbs.作る). The other parser files are switching to IsReservedVerb for that verb test. They map ParseStage.DoubleQuote to Recover, ClosingBracket to Fail and OpenBracket to Resume. The constructor that builds a double-quote token with OpenBracketToken also moves to ParseStage.Recover, so Recover is the stage the double-quote checks must match against. I only swap names and leave the surrounding branches untouched. That means ParseDoubleQuoted, ParseVariableDeclarationPhrase and CreateObjectFromCall still run under the same conditions as before.

The main risk is a mix-up in the enum mapping. A check pointed at the wrong stage would still compile but would send tokens down the wrong branch. Each replacement therefore has to follow the same pairing the other files use. Grepping for any leftover DoubleQuote, ClosingBracket, OpenBracket or .A( uses in the files not yet reviewed is still needed. Tests should pin down three things: a quoted type name in a condition, a variable declaration inside an element list, and a 作る call that still becomes a created object.